The parser for the network-interface message header and address block relies on bare numbers for the message-header size (3) and the address-block size (11). These should be expressed as the named sizes already used elsewhere for the LDV32 format, so the layout is clear and the values cannot drift out of step.

The parsing code takes its length from m_niHeader.Length. It returns early when that length is at most 3. Otherwise it parses the message header through MsgHeaderFactory.Parse and subtracts 3. It reads an address block only when 11 or more bytes are left. The comments explain the 3 and the 11, but the code itself repeats those sizes as raw literals. If the format constants are ever adjusted, this method would quietly disagree with them. I'll switch to LDV32.MSGHDR_LENGTH and LDV32.ADDRDTL_LENGTH, which probably already exist as the canonical sizes.

Behaviour stays identical only if those constants really equal 3 and 11, so I need to confirm their values in LDV32 before relying on this. The boundaries must also stay as they are: the early return uses <= and the address check uses >=. A test should feed lengths of exactly 3, 4, 13 and 14. That pins down that no message header is parsed at 3, and that with the header subtracted the address block starts being read at exactly 11 remaining bytes.